The job tests repeat themselves. Two test classes each build their own barcode image to show the camera, in different ways. The Riverside sign-in helper also answers the secured account's question again, although the shared sign-in already does that. I want one shared way to scan a barcode and one place that answers the question, so the tests stay consistent and are easier to extend.

Right now this class has a private Scan(BarcodeFormat, string) helper. It uses ZXing.Net's BarcodeWriterPixelData to write the barcode at 400×120 with a margin of 20. It keeps every fourth byte as a grey PGM in a temp file, sends "scan " plus the path, and deletes the file afterwards. The card-scanning test class has its own CardImage helper that does the same job with BarcodeWriterGeneric and a hand-written pixel loop. I plan to move Scan unchanged into the shared base class as a protected method, together with the System.IO, System.Text, ZXing.Common and ZXing usings it needs. Both classes then call it, so TheScannedCardSignsIn becomes a Scan of the card as CODE_128 after the Allow tap. Keeping the pixel-data version rather than CardImage means one image format, a margin, and no loose files named with a GUID.

SignedIn calls SignIn and then taps "Yes" or "OK" if either shows. The base SignIn already taps "Yes" when it is on screen. I will pull that into a named protected method, AnswerTheSecuredAccountQuestion, and have SignedIn simply assert that SignIn's returned screen contains LibraryDashboardActivity. The one thing to check is whether the Riverside secured account ever shows an "OK" afterwards. If it does, the assertion fails instead of silently passing, and that should be pinned down by the scan and dashboard tests still reaching their screens.